The Hikvision driver code is cluttered with casts that convert values to the type they already have, such as the device capabilities and the work-state result. This makes the code harder to read. Remove the redundant casts while keeping the driver's behaviour exactly the same.

In this file, the V-Stream check casts `this.Device.Capabilities` to `DeviceCapabilities` before reading `VStream`. When the check passes, `_defaultCameras` is incremented so the View camera gets its own last slot. Later, the result of `GetWorkStateConfig()` is cast to `INET_DVR_WORKSTATE` before it is assigned to `_configurationDevice.WorkState`. The property is probably already typed as `DeviceCapabilities`, and the method probably already returns `INET_DVR_WORKSTATE`, so both casts do nothing. I still need to check those declarations before dropping them. If the property were typed as a base interface, the cast would be load-bearing.

The same work-state cast appears in the sibling driver files, along with `(Byte)(1)` literals, `(Int32)` counts and `(int)` casts on already-int values. I'll remove them together so the style stays consistent. Casts that change meaning, such as `(Byte)` narrowing on computed channel values, stay as they are. There is no new logic to test. The build must pass, and a device with `VStream` set must still report the extra camera slot.